The schedule-template form is full of explicit casts on values that probably already have the target type: FirstName and LastName cast to string, TabHourDayN to float, TabHourTTStartN and TabHourTTEndN to int, TabDateYear to int, and NbrEmployee to int. These casts make long lines harder to read. They also hide the real types, so a later change to a field's type would be converted silently instead of being reported by the compiler. I want the redundant casts gone, with the form's label text, the saved template file contents, the holiday dates and the warning checks all behaving exactly as they do now.

In this form the values taken from frmParent pass through casts that do nothing if the types already match. PreDefHoraire_Load casts emp[k].FirstName and emp[k].LastName to string before building the lblname text. The code that writes a template casts TabHourDayN to float for each "Hours" line and casts TabHourTTStartN and TabHourTTEndN to int for the "HoursStart" and "HoursStop" lines. Three places build holidayDate with (int)frmParent.TabDateYear[j]. The closing calls to FnCheckHolidayCopy, checkHourMax and checkHourMaxInd, both after loading and in the other apply path, cast NbrEmployee to int.

The work is to drop these casts and change nothing else. If a cast is redundant, the compiled result is the same, and the code stops suggesting a conversion that never happens. The real value of removing them is that the compiler becomes the check on the types. A cast keeps compiling even when the source type changes, for example from int to long or from float to double. A bare expression only compiles while the types still fit.

Before I remove each cast I need to confirm the declared types on the parent form. This matters most where the value is written to the template file. The comment says start and stop times are stored as integers in HHmm form, so 08:30 is stored as 830. If TabHourTTStartN or TabHourTTEndN were declared float or double, removing (int) would change what reaches the file, because a fractional value would no longer be truncated. The same applies to the "Hours" lines: if TabHourDayN is not float, printing it without the cast could change the number format, and existing template files are read back by other code. So I remove each of these casts only after checking that the declaration already matches. If a declaration does not match, I keep that cast.

The other call sites are less risky. The DateTime constructor and the three frmParent methods only compile without a cast if an implicit conversion exists, so the compiler will reject any real mismatch there. It is still worth checking that TabDateYear is int and not a smaller type that widens silently, and that NbrEmployee matches the parameter type of FnCheckHolidayCopy and the two hour-check methods. Where the current code truncates a non-integral value, dropping the cast would fail to compile, so nothing can change behavior unnoticed.

I am deliberately not doing more than this. Tidying the repeated frmParent.emp[k] and entr[...] lookups into locals, or sharing the holidayDate construction between the three copies, would also be reasonable. But that is a separate refactor and would make it harder to see that this change preserves behavior. The string concatenation in the label and the SwapTabDateWeek substring parsing stay as they are.

For verification, a build must succeed with no new errors. A template saved before and after the change must be byte-identical for the same employee data, including a start time such as 830 and fractional daily hours. Opening the form must show the same lblname text. Applying a template on a day that is a holiday for the employee, such as "25.12" in SwapTabDateWeek, must still produce the holiday warning. The per-employee maximum-hour alerts must still fire when alert is 1 or alertHWMaxEmp is set.